Excel export in Chameleon is fragile. If export is switched off for a task, the exporter thread quits for good, and turning export back on does nothing until Rhino restarts. The thread also keeps Rhino's process alive on shutdown. A failed export can throw a second time while it cleans up. Export should recover cleanly and never block Rhino from exiting.

Right now the `ResultsExporter` loop returns as soon as it pulls a task while `ExcelExportEnabled` is false. The existing comment admits this ends the thread permanently. Because the constructor starts the thread once, nothing restarts it, so I change that `return` to `continue`: the task is dropped and the thread waits for the next one. The alternative of restarting the thread when the setting flips would spread lifecycle logic across the settings code, and one long-lived consumer is simpler. Since the thread now never leaves its loop, it has to be a background thread, or it would hold the process open when Rhino exits.

The catch block also needs guarding. Workbook opening now probably happens separately in `InitExcelWorkbook`, which can leave `_excel` null on failure. In that case, setting `ScreenUpdating` and `DisplayAlerts` would throw a NullReferenceException inside the handler and the error would never be logged. I only touch `_excel` when it is non-null. `CloseWorkbook` releases `_workBook` only when `Marshal.IsComObject` says it is a COM object, so a non-COM workbook, as in a test double, doesn't break cleanup. It still sets `_workBook` to null in `finally`.

Tests should cover three things. Disabling and then re-enabling export still lets later tasks export. A failure with a null `_excel` gets logged and nulls the workbook. The thread doesn't keep the process alive.